The register window stores the entered name and key, and on upgrade the upgrade name and code, in a different settings group than the rest of the add-in now reads them from. Entered registration details should go into the same registration settings that startup and usage reporting read. Otherwise what the user types is not what the rest of the add-in sees or reports.

Right now the register window writes everything through a With block on PrintHelpers.Config.Details. In the ErrorSix006 case it sets _authorText to strKey and _titleText to RegisteredName, then calls WriteRegistryKeys. The upgrade path sets _dateText, _versionText and _authorText. The report routine later reads _titleText and _authorText back from Config.Details, trims them, and posts them with DataUploader.PostHashedReport. Elsewhere, the code that loads registration at startup and the RemoteReporter call, whose Counter Mod 1 check is true on every pass, read these values from Config.Registration, using the same underscore field names. Config.Details is now out of step with the rest of the add-in. It may no longer exist on the config type at all, or it would hold values nobody else reads.

The smallest fix is to point every With block, the two read-backs and the comment that names Config.Details at Config.Registration. I could keep Details as an alias instead, but that would leave two names for one group. WriteRegistryKeys probably reads from the group it is meant to persist, so it still needs a look. A test should fill in the name and key, then check that Config.Registration._titleText and _authorText hold those values and that the report sends the same trimmed strings.